Local notifications misbehave in a few ways. The nudge chosen on resume is wrong across a month boundary, because the "days since start" value can come out negative or too small. Challenge start dates are stored as month/day/year text but read back in the device's culture, so on day-first locales the countdowns and scheduled challenge reminders land on the wrong date or fail to parse. The hours reminders get IDs that depend on which nudges happened to run, so cancelling does not reliably match them. One incomplete-onboarding notification ID is also never addressed with the others. All of this should be fixed.

Today the resume logic in NotificationManager parses the stored start stamp and computes differenceInDaysD as DateTime.Now.Day minus the start's Day. That is a difference of day-of-month numbers, not a span. Within a month it works, and a start on the 10th with a resume on the 13th gives 3. From the 30th to the 2nd of the next month it gives -28, so no nudge or the wrong one is picked. I want whole calendar days, so I subtract the two dates with their time parts dropped (DateTime.Now.Date minus notificationStartDateD.Date) and take Days. Using the TimeSpan ts that already exists would give elapsed 24-hour periods instead. A start late in the evening and a resume the next morning would then count as 0, which breaks the calendar-day meaning the comment describes. The seconds-based ts stays as it is for the onboarding and upgrade branches.

The challenge date string in notificationDateForChallenge is built by hand as month/day/year plus time and then parsed with Convert.ToDateTime using the current culture. On a device whose culture reads day first, "3/4/2024" becomes April 3, and a day above 12 in the second position throws. I pass CultureInfo.InvariantCulture to both reads in this file: the challangeDate countdown and notificationDate1, which the +2, +14 and +16 day offsets are built from. The same stored string, notificationDateForChallenge, is parsed in CitySelectionState along with ChallengeTriggerTime and challangeTimer, so those reads get the invariant culture too. Otherwise the city screen and the scheduler would disagree about when the challenge starts. I fix the parse side and not the builder. Changing the stored format would break values already saved on devices, while invariant parsing reads the existing month-first strings correctly.

SetNotifications schedules the priority reminders first, and the hours loop then keeps using whatever value notificationID was left at. That value depends on which nudge branches ran. CancelAllNotification numbers the hours entries after all four nudge sets, so the two can drift apart and cancelling misses some of them. I reset notificationID right before the hours loop to the sum of nudgeOnboardingNotification, nudgeGemsNotification, nudgeLevelNotification and nudgeLocationNotification lengths. That gives the same base that CancelAllNotification probably uses, though I still need to confirm its loop starts from exactly that sum.

In the block that sends to every fixed ID so each platform notification is addressed, incompleteOnboardingNotificationID2 is covered but ID1 is not. I add the matching call for Global.incompleteOnboardingNotificationID1 with the same arguments, so a notification scheduled under ID1 is no longer missed.

Edge cases: a start date in a previous year or across a leap day is handled naturally by date subtraction. If the clock moves backwards, differenceInDaysD can now be negative. The nudge selection below should be checked to make sure it treats negative values as "no nudge" and does not index with them. Invariant parsing still accepts the stored time part, including AM/PM if the time string carries it. A 24-hour time string should be checked too.

Tests should pin down several things. Jan 30 to Feb 2 gives 3. The same day gives 0 whatever the hours. Under a day-first culture such as fr-FR, "3/4/2024 10:00" parses as March 4 in both NotificationManager and CitySelectionState. Hours notification IDs start at the sum of the four nudge lengths no matter which priority branch ran. Addressing all IDs includes incompleteOnboardingNotificationID1.